The ribbon's Sign In split button and its Sign In item do nothing when clicked, because no code signs the user in. Clicking either should open a Salesforce session using a saved login, preferring the auto-login user's. When no login is saved, or the server rejects it, the user should see an error.

Today the ribbon class has a handler for logging out, which calls Salesforce.LogOut, but nothing handles signing in. Neither splitButtonSignIn nor btnSignIn has a Click handler. The ribbon structure test even allows for this: it skips controls in the login group that have no handlers. I want one handler that both controls share. It looks up Properties.Settings.Default.AutoLoginUser in UserLogins and, if that user isn't there, falls back to the first saved login through LINQ's FirstOrDefault. If no login exists at all, it shows the NoLoginSource error under the LoginRequired title and stops. Otherwise it calls Salesforce.LogIn with the user name, the password with the token appended, and the server. If that fails, it shows the returned error text.

The designer file needs both Click wirings. The structure test should then require handlers on every control, so the wired count rises from 45 to 47. New tests should check two things. First, the auto-login user is chosen over another saved login, and signing out hides the session again. Second, a wrong password surfaces the server's INVALID_LOGIN message in a message box and leaves the user signed out.